In the built report window, changing the report type in its dropdown does nothing. The window is wired up in code when the scene is built, and only the send and close buttons get handlers. Picking a report type should update the window as it does in the designed scene, so that players can file reports properly.

The Scenes builder assembles the Report window by hand. It finds the PlayerNameDropdown, ReportTypeDropdown and ReportContent children and assigns them to the Report component. It then hooks SendButton to SendReport and CloseButton to HideThisWindows. Nothing listens to the type dropdown. Report already has an OnReportTypeSelectChange handler, probably there to react to the selected type by adjusting the content or the player choice. With no listener attached, that handler is never called in the built scene.

The fix is one line: add a listener on ReportTypeDropdown.onValueChanged to report.OnReportTypeSelectChange, in the same style as the button hookups next to it. It has to come after the dropdown is assigned. I still need to check that the handler's signature takes the int index that onValueChanged passes. A test should open the report window, change the type dropdown's value, and assert that the handler's visible effect happens.